Several identifiers in the TordaTo WinForms project are misspelled, and the typos make the code harder to read and search. On the main form, the read-only multiline box that shows the latest error is called "Lastest". Other examples include "Connectting" for a panel, "Sendtimer" in a timer handler, "contorol" as a loop variable, and "commnunication" in a resource key. The goal is to correct these spellings across the designer files, the code-behind and the resources so that names are consistent. The application must build and behave exactly as it does now.

In the main form's designer code, the TextBox field beside LatestErrorLabel is named LastestErrorTextBox. The field declaration, the instantiation in InitializeComponent, the MainPage.Controls.Add call and the designer comment all use that spelling. So do the string key passed to resources.ApplyResources and the Name property. The label is already spelled correctly, so only the text box is off. The code-behind uses the same misspelling in LastestErrorTextBoxView, which writes the timestamped error text into the box.

I'm renaming the identifier everywhere, not adding an alias or leaving the designer alone. A designer-generated field has to match across its declaration, its initialization and every use, or the project won't compile. The resource key is the part that needs care. ApplyResources looks up entries by the name string, such as "LatestErrorTextBox.Location" and "LatestErrorTextBox.Size". If I change the string here but the .resx entries still use the old prefix, the control silently loses its layout and text. It would still compile and run, just with broken placement. The form's .resx files, including any localized ones, probably need their keys renamed to match. The same applies to "ConnectingPanel" in the serial port select form and to the no_problem_for_communication resource key, whose generated Resources accessor must also change.

The other fixes are purely mechanical. OnSerialSendTimerEvent has to be renamed together with its subscription to SerialSendTimer.Elapsed, and the foreach variable becomes control. A useful check is that the main form still shows the latest-error box in the same position and size after an error response arrives. It should also still receive the text through the Invoke path. Likewise, the serial port select form's connecting panel should keep its layout, and the version match message should still load its string.